Firebird databases cannot be used in this environment. A "FIREBIRD" connection gets the no-provider handler, so opening it just returns an error. Firebird should be a real supported database type, as MySQL and SQL Server already are, so that those users can connect, query and page results.

Right now the factory sends any type it does not recognise, FIREBIRD included, to clsDbaNoProvider. That handler's funcOpenAsync returns an error and its other operations throw it. Its funcGetPageClause still carries Firebird's "ROWS x TO y" paging, which a no-provider handler can never actually run. The real need is a dedicated Firebird handler. The factory switch should gain a FIREBIRD case that builds it from pDbaCStr and pDbaGuid, the same pattern as clsDbaMySql.

Once that case exists, the Firebird branch in clsDbaNoProvider is dead, so I am removing it and taking FIREBIRD out of the summary comment. Its paging logic should live in the new class instead: ROWS (pStart + 1) TO (pStart + pPageSize), one-based and inclusive. The new class probably also needs a provider package reference. Tests should check that the factory returns the Firebird handler for "FIREBIRD" and that the page clause is one-based, for example start 0 with page size 10 gives ROWS 1 TO 10.